The showcase screen no longer builds against the current seed table and notification enum. It still calls the seed constant table through an old accessor, reads seed fields under names that `GameConstData_Seed` no longer has, and compares against an `eNewNotify` member that has since been renamed. Other screens that read the same seed data have the same problem. The showcase should compile again and keep behaving as before: it should show the right seed background, type label, weed sprite and weed type icon, and it should flag unconfirmed products as new in both the detail view and the slot list.

Right now the showcase code gets the seed record with `GameConstData.Instance.m_Const_lstSeeds[seedID]`. In the focus view it uses that record's `m_SeedType` for the background sprite and the type label. It passes `m_WeedSpriteIndex` and `m_WeedTransform` to `SetSprite_Weed`, and it passes `m_WeedType` to `SetSprite_WeedType`. The slot list builds its entries from the same record. Both the detail view and the slot list decide whether something is new by comparing the stored notify value with `eNewNotify.NotConfirm`. None of these names match the current seed definition or enum, so the file fails to compile.

The callers have drifted apart, and that is the real issue. Neighbouring screens that read the same data reach it as `GameConstData.Instance` in some places and `GameConstData.s_Instance` in others. They call the category `m_Category`, `m_CLIENT_Category` or `m_Photosynthesis`, and those that draw the weed sprite each name its index differently. My plan is to bring every reader onto the names the seed type actually exposes: the `dul` accessor, `Category`, `ClassificationID`, `TextTemperatureColor_1`, `WeedType`, and `eNewNotify.Not_Confirm`. I could instead add old-style aliases on the data class so each screen keeps its own spelling. But there are already several spellings for the same field, so aliases would keep that confusion going and would have to be maintained. Renaming at the call sites is the cleaner fix, even though names like `dul` and `TextTemperatureColor_1` are unclear to read. I'll use them as they are defined.

The mapping has to be done by meaning, not by spelling. What the showcase calls `m_SeedType` is the same value the other screens use as the category for both the background and the type label, so `Category` takes its place in both calls. The first argument to `SetSprite_Weed` becomes `ClassificationID` everywhere. The value passed by `ref` becomes `TextTemperatureColor_1`, which matches what the sibling screens now pass. The weed type icon reads `WeedType`. I will keep everything else exactly as it is. That covers `SetSprite_Seed` taking the raw seed ID, the grade sprite cast, the price and stock labels, the early return, and the `0 > seedID` skip in the slot loop.

There is one edge case. `SetSprite_Weed` takes its third argument by `ref`, so `TextTemperatureColor_1` has to be a writable field and not a property, or the call will not compile. I'll confirm that on the seed type. If `GameConstData_Seed` turns out to be a struct, any write through that `ref` only changes the local copy, which is also how the old code behaved. The notify comparison is still the same kind of check. Only the enum member name changes, so unconfirmed products keep turning on `m_New` and the per-slot new marker.

Other code needs attention too. The seed shop, the product list and the cultivation harvest code read the same record under old names for price, THC/CBD per grade, harvest quantity and category. They need the same treatment. The seed shop also compares its notify value against `eNewNotify.None` before setting it to `Confirm`, and that needs a look so the new-marker handling is consistent across screens. I'll search the whole project for any remaining use of `Instance`, `s_Instance` or `NotConfirm` on these types.

A build is the first check. After that, I'll pin down behaviour on the showcase. A product saved as `Not_Confirm` should show the new marker in the list and in the detail view. A confirmed one should not. A slot with a negative seed ID should be skipped. For a known seed, the background, type label, weed sprite and weed type icon should match what the seed shop and product list show for that same seed.